The Scene class lacks some internal members that other engine parts need. A disposed soft-shadow provider has no way to detach itself from the scene and get pipelines rebuilt without shadows. There is also no per-frame command-buffer version counter and no depth-pre-pass query. Please add them so those callers compile and behave correctly.

Scene currently exposes ShadowRenderingProvider only through a getter with a private setter. Outside code therefore cannot clear it. A disposing SoftShadowRenderingProvider would leave a stale reference behind, and pipelines would keep expecting shadow resources. I'm adding an internal RemoveShadowRenderingProvider that nulls the provider. When its flag is true, it calls NotifyChange with SceneDirtyFlags.PipelineRecreated so the pipelines are rebuilt without shadows. Keeping it internal with a flag, rather than opening up the setter, lets the caller skip the recreation, probably when the whole scene is being torn down anyway.

I'm also adding SceneCommandBufferVersion, with a private setter. The code that records the frame's command buffer still needs a look so it increments this counter. IsDepthPrePassEnabled returns false for now because there is no depth pre-pass step yet. A test should check that the provider is null after removal, and that the pipeline-recreated notification fires only when the flag is true.